The hand-written ReadXml methods in the FDTDataTypesSchema serializers collect child elements into locals with meaningless names such as array1, list0, list1 and list2. This makes the readers hard to follow and review. Each collection should be named for the elements it holds, with no change in behaviour.

In this reader, ReadXml loops over child nodes. Each "StructuredElement" child is passed to SerializerHelper.ReadNew together with a local list called array1. Any other element name goes to SerializerHelper.UnexpectedElement. At the end the list is turned into an array and assigned to the StructuredElement property. The name array1 is misleading because the local is a List rather than an array, and it says nothing about what it holds. I'll rename it to structuredElements. That name matches the element name and the property it fills, and it does not clash with the property StructuredElement.

This is a rename only. The list type, the explicit List<StructuredElement> declaration, the switch cases and the final ToArray assignment all stay as they are. The other readers get the same treatment: list0 becomes dtmDocuments, and list1 and list2 become deviceIcons and deviceBitmaps. I still need to check that no other local in these methods already uses the new names. No new test is needed. Existing round-trip deserialization tests, if there are any, should still pass, including the empty-element case that produces an empty array.